In the XML device parser, the code that reports a missing outlet or relay index stores the reader's line number in a variable called `currentIndex`. The name suggests an element index. It should say what the value actually is, so readers of the error path don't misread it.

When `HandleOutletAttributes` or `HandleRelayAttributes` leaves `Num` at -1, the parser takes `((IXmlLineInfo)reader).LineNumber` and throws an `XmlException` reading "Missing outlet index at line {0}" or "Missing relay index at line {0}". The local holding that number is named `currentIndex`. Since the message is about a missing index, that name implies the variable holds an index rather than a source line. I'll rename it to `lineNumber` in both the outlet and relay blocks so the two stay parallel.

I could inline the cast straight into `string.Format`. Keeping a named local reads more clearly, though, and it leaves the two blocks identical in shape. Each variable is scoped to its own `if` block, so nothing outside depends on the name. The exception type, the message text and the `tempOutlets`/`tempRelays` additions all stay the same. Behavior is unchanged, so existing tests covering these exceptions should pass without edits.